The native string, wide-string, allocator, vector and vector-bool helper structs in the std namespace carry opaque two-letter names such as az, bj and cr. Nobody reading Assign, Construct, InitSystem or the tests can tell that az is a narrow string or cr a wide-char allocator. The structs should be renamed after the C++ types they stand for, with every signature, local and test updated to match, and no change in behaviour.

The Assign overloads in this file take and return std.az pointers for the narrow string and std.bj pointers for the wide one. The wide overload also declares a std.cr local for the allocator it passes to Allocate. The structs are empty, 24-byte blocks for the two strings and 1 byte for the allocators, and all access goes through raw offsets: length at 16, capacity at 20. The names carry no meaning, so the comments have to explain what each struct is. I am renaming az to @string, bj to wstring and cr to allocator_wchar_t. The "@" is needed because "string" is a C# keyword. I am also giving cp, bo, bp, df, dj and dk names that match their roles. I am keeping each struct's size and layout, so nothing at the native boundary shifts.

This is a pure rename, so it has to reach every use: the struct declarations, Construct, Destruct and Size, InitSystem, the extern SystemExceptionConstruct signature, Program's locals, and both test files. The comment in InitSystem that says "std.az" should then read std::string. There is nothing new to test. The existing NativeStringTests and DiagnosticToolTests should still compile and pass once their type names are updated: inline versus heap storage, Assign taking text from inside itself, and the wide copy. That confirms the offsets and behaviour are untouched.